Under Mono on Unix, serial port names come back as "/dev/ttyS5" and not "COM5". Our helper that pulls the port number out of such a name throws a FormatException on these names, because slashes survive the clean-up. It should return 5 for "/dev/ttyS5" just as it does for "COM5", so port handling works the same on Linux as on Windows.

GetNumber strips only the letters a–z, matched without regard to case, with a regex, and then hands the rest to Convert.ToInt32. For "COM12" that leaves "12", which is fine. For "/dev/ttyS5" it leaves "//5", and Convert.ToInt32 throws FormatException. The comment already warns that punctuation, spaces and full-width letters break it. The cause is that the regex says what to delete, when what we want to keep is the digits. So I'll turn it around to "[^0-9]". Then anything that isn't an ASCII digit goes, and the slashes, spaces and other symbols drop out along with the letters. IgnoreCase no longer matters, but it does no harm.

Edge cases: "a1b2" still gives 12, since digits are still joined. A name with no digits at all now reduces to "", so it still throws FormatException, and a long digit run still throws OverflowException. The comments and summary need updating to say this. A minus sign is stripped now as well, so negative input comes out positive, which is probably fine for port numbers. Tests should check "COM5", "/dev/ttyS5", "a1b2", and the throw on text with no digits.